The vehicle crafted at the vehicle crafter comes with a fixed storage of 8 slots and 2 equipment slots, and nothing can be put in those equipment slots to improve it. Players need craftable vehicle chips that enlarge the vehicle's storage, add equipment slots and raise its speed, so the equipment inventory does something and vehicles can be upgraded like other gear.

Right now VehicleAssets.Create registers only the vehicle group: its inventory size is 8 and its secondary inventory, the equipment, has size 2. The equipment has no items meant for it. The game already has equipable types for backpack increase, equipment increase and speed, and a VehicleEquipment item subcategory. So I can add three chips as ordinary equipment items and let the game's existing equipment logic apply them. I'll use a small private helper, like the pattern already used with GroupAssets.Item and WithRecipe. It sets the subcategory, equipableType and value, then adds the chip to assets.Groups. The values are 4 storage slots, 1 equipment slot, and 30 percent speed. The recipes reuse the iron and cobalt already used in Create. This runs before the static objects list is built, so the chips exist in time. Each chip also needs a world prefab under its id, which probably has to be checked elsewhere.

A test should load a save holding all three chips, place a vehicle and open its container. It then clicks each chip into place and checks that storage is 12 and equipment is 3, with all three chips seated. This works because the expansion chip makes room for the third chip. Finally it drives at full throttle and checks a speed of about 35 m/s instead of 27.